The scene status summary crashes with a null reference when something is playing without a clip assigned. One example is an Animation whose clip is null, which happens once a weapon like the M16 is picked. The status line should still be produced, listing such objects by name with an empty clip name. That keeps the per-turn state dump usable for debugging and for the new scene tests.

The status method in GameScene builds a "playing" list from every object in Host.scene. For each object with an Animation that isPlaying, it adds the object name and a.clip.name. For each AudioSource that isPlaying, it adds the object name and s.clip.name. Both read .name straight off the clip. Choosing a model can leave the clip null. The weapon picker test expects AnimationPistol.clip to be null after "EnableGuns 6". If a null-clip component still reports isPlaying, the whole status line throws, and the summary fails for the rest of the run.

The smallest fix is to use null-conditional access on both clip reads. The entry then shows as "name:" instead of crashing. I considered filtering out components that have no clip. I prefer to keep listing them, because a component playing with no clip is worth seeing in a debug dump. I apply the fix to the audio side too, because it has the same shape. A test should pick a model that nulls the pistol clip while its animation is still playing, then read the status and check that it returns a line containing the bare "name:" entry.